The Statue puzzle code relies on raw integers for directions. The target-marker switch uses 0–3, and the turn wrap-around compares against 3, so comments have to explain which number means which direction. The goal is code that reads in terms of directions. Behaviour stays as it is: the same marker shows for each target, and turning still wraps from WEST to NORTH.

Right now the hard-mode setup rolls an int, keeps re-rolling until it differs from setDirection, and casts it to Statue.Direction for targetDirection. It then switches on the raw int with cases 0 to 3, and a comment notes that 1 means EAST. Turn() casts setDirection to int, adds one, casts back, and resets to NORTH when the int goes above 3. All of this depends on the enum order being NORTH, EAST, SOUTH, WEST, and that order is only stated in comments.

I'll switch on targetDirection itself with named cases. Turn() will add one to the enum directly and compare it against Direction.WEST, so the magic 3 goes away. The cast becomes plain Direction because we're inside Statue. The rolling loop and Random.Range(0, 4) stay as they are. Behaviour should be identical as long as the enum values are 0 to 3 in that order, which is worth confirming in the declaration. A test should check that four turns return to the starting direction and that each target value activates only its matching marker object.